When the program starts and no company is chosen, the standard notes window cannot be used to move a note between structures. Exporting the standard note 5001 to an XML file and importing it into structure 2 should work in that state too, since both are standard notes and do not belong to any company. Setting up standard structures should not require opening a company first. A test should cover the full round trip with no company open, naming the file through the program's own file dialogs, and should leave the catalogue clean afterwards.

Today the `ImportaEsportaNota` constructor calls `MyEnv.EnvTabManager.CopyTab` for tables 4, 3, 5, 6 and 0 before it reads the structure, translation, currency and style codes. That copy copies global tables into the company database. The object is probably built as soon as a note window opens, not only when the user exports or imports. So with no company open, meaning company -1 and `EnvConnLocal` never opened, the work aimed at a company database runs in the constructor. I expect the standard note path fails there, before the user asks for anything.

My fix is to take the copy out of the constructor into a private `CopiaTabelleAzienda`. `EsportaNota` and `ImportaNota` then call it first, just before `CreaStrutTabelleNota` on the local connection. The constructor keeps only the four `Leggi…` calls. I prefer this to guarding the constructor on whether a company is set. It keeps the copy next to the code that needs the company tables, and it leaves the company path doing the same copy, though now after the `Leggi…` calls instead of before them. Export and import still copy, so I still need to check how `CopyTab` and the local connection behave when the company is -1. The new test is what settles that.

To build that state, `Ambiente.NuovoAppEnv` gets an optional `Societa` flag that defaults to true. When it is false, the company connection is never opened and `SetAzienda(-1)` replaces the NT1 setup, so existing tests are unaffected. I also need a `ScegliFile` helper that fills in Mono's file dialog and presses its Salva or Apri button. The cleanup SQL now in the `Finally` of the structure-2 test moves into a `TogliNoteStruttura2` helper so the new test can reuse it.

The test opens `StruttureTeste` with the no-company environment. It exports `Ambiente.NotaStandard` from `Ambiente.Struttura` to a file in the program folder. It then opens structure 2, answers Yes to the prompt and imports the same file. It asserts that the list grid shows exactly one row. Finally it looks up the new note's code for structure 2 and removes that note, its chapters and the extra tables so other tests start clean.